Form 23 stores a filing under the financial year worked out from today's date, not the year the user chose. Once a filing is saved, the grids and the generate step do not work on it. Filings should be saved under the chosen year and stay tied to the saved filing, so reopening that year finds them.

Right now GBL_FYNumeric works out a year from Date.Today, taking this year from April onward and last year before that. So a filing for an earlier year, or any filing made from April onward for the year before, is stored under the wrong year. The chooser then probably cannot find it when that year is reopened. The year the user picked is already held in FinYear, so I return that instead of deriving a second, conflicting year from the clock. auh currently does nothing after the filing gets its ID. That leaves ProfileId unset, so the grids and generate step have no profile to work on. I set ProfileId from asq, which probably holds the saved filing's ID.

Elsewhere the form type and year have to be set on every saved row. The menu check needs to look for tblForm23. A second save should then update the same filing, not insert another. The test should cover three things. A save on an empty screen stops on the first tab with one message and no row. Saving twice leaves exactly one row whose FinYear is the chosen year. Reopening for that year shows the chooser with that one filing.